The zone view shows wrong values at two boundaries. A zone whose stored group byte is out of range gets clamped to a value that displays as group 17, although the highest valid group probably displays as 16. Also, for the last zone in the configuration, the zone type and line type shown for the original configuration always fall back to "not used" and "EOL" instead of the real stored values. Corrupted group values should clamp to the highest valid group, and the last zone should show its actual type and line type, like every other zone.

The group stored in `Configuration.Zones[Number - 1].Group` is zero-based. The original-configuration getter returns `Group + 1`, so stored value 0 shows as group 1. Both group getters treat anything above 16 as a corrupted buffer and clamp it to 16. With the +1 in that getter, the clamp lets a stored 16 through, and anything higher becomes 16, which then shows as 17. That is one past what I take to be the last valid group, 16 in display terms and 15 stored. So the threshold and the clamp value both have to be 15 in both places, the one behind `ConfigProxy` near the top and the one behind `GetOriginalLunConfigurationProxy()`. The two getters have to agree, or the current and original columns will disagree for the same corrupted byte.

The zone-type and line-type getters go wrong in a different way. `Number` is one-based and the array is indexed with `Number - 1`, so that index is valid exactly when `Zones.Length >= Number`. The guard `Zones.Length <= Number` falls back when `Number == Length`, which is a valid index. So the last zone always shows `ZoneType.NotUsed` or `LineType.EOL`, whatever is stored. The guard should fall back only when `Zones.Length < Number`. Because of the `||` short-circuit, the out-of-range case still never reaches the indexer, so a zone number past the array still gets the fallback and does not throw.

I am not moving the clamping out of the getters. Writing into the configuration from a getter is odd, but that is how this code already guards against corrupted buffers, and changing it goes beyond this fix. The zone-type lookup still masks with `& 0xf` and the line-type lookup does not. I leave both as they are. I should still look for other places in the project that clamp groups to 16 or use the same `<= Number` bound, since the same off-by-one is probably copied elsewhere.

Tests should check these cases. A stored group of 15 shows as 16 and stays unchanged. Stored values of 16 and 255 are reset to 15 and show as 16. For a configuration with N zones, zone N shows its real type and line type. Zone N+1 falls back to the defaults without an index error.